The project carries debug-only members that nothing depends on, such as ShopItemPack's ToString override. Trim them so the code is smaller and easier to maintain. Purchases must behave exactly as before, and a failed spend must still write a readable "Not enough" log line.

Right now PurchaseSequence logs a failed SpendCurrency call as "Not enough" plus the currency, then either item.ToString() or, when item is null, the cost. That branch is the only place in this class that relies on ShopItemPack's formatted ToString. Since that override is being dropped, I'd rather not fall back to the default type-name output. Logging the cost alone for every purchase is simpler, and it also removes the null check on item from the message.

The comment on BeginPurchaseSequence saying item can be null mostly explained that log branch, so I'm deleting it. I still need to check whether any caller passes null and whether the rest of PurchaseSequence handles it, because item is still forwarded there. The onFailure call and SpendCurrency itself stay the same. A test should confirm that a spend with too little currency still calls onFailure and logs the currency and the cost.